The race UI controller has accumulated dead locals and needlessly roundabout code, and this shows up as compiler warnings and noise when reading it. UpdatePauseAdviceLabel declares a label string it never uses. SetLapTimesLabels and SetSpeedLabels fetch localized label arrays and then ignore them. The best-time formatter reuses its format-string variable to hold the result, and the speed label rounds a value that is already an int. I want this tidied up with no visible change to any label or to the best-time text.

Several locals in this controller are assigned and never read. _diff_label in UpdatePauseAdviceLabel is one. So is _lapLabels in SetLapTimesLabels, which is fetched from Localiz.Structs["RaceUITimesLabels"]. So is _otherLabels in SetSpeedLabels, from "RaceUIOthersLabels". The two Structs lookups are the only ones that do any work. Dropping them loses only a dictionary indexing that could throw if the key were missing. The label text never depended on them, so removing them is a pure cleanup. Whether those keys are still needed elsewhere in the localization data is a separate question that probably deserves a look, but I leave the data alone here.

The best-time formatter keeps "{0:00}:{1:00}:{2:000}" in _tmp_resrepr and then overwrites the same variable with the formatted result. Passing the literal straight to string.Format and returning it is clearer and gives the same output. The "--:--:---" early return for zero stays as it is. In SetSpeedLabels, _speed is an int, so Mathf.RoundToInt(_speed) just widens to float and rounds back. Calling _speed.ToString() gives the same text for the speed values this label shows. The MaxSpeed update is unchanged. The same tidy-up style, meaning clearer local names and inlining a format result, fits the upgrade panel and music timer code too.

There is no behavioural change to test beyond formatting. A check worth pinning down is that the best-time string for a few values stays identical: zero, sub-second, and over a minute. Another is that the speed label equals the integer's string form.